The cancel-load-car check only answers yes or no through its boolean flag. A caller cannot tell why a barcode cannot be taken off a kiln car without parsing the message text. The check should return a result code instead: 0 when cancelling is allowed, and a distinct negative value for each reason it is refused.

Today the CheckCancelLoadCar data model carries a boolean CanCancel, a Message, and the KilnCarCode. The service's CheckCancelLoadCar sets the flag, and the test for a product that has not been loaded onto a car only asserts that it is false. That is too coarse. Different refusal reasons look identical to the client. A test cannot tell whether the refusal happened for the expected reason or for some other one.

I am replacing CanCancel with an int Result. 0 means the product can be cancelled, and negative values stand for specific reasons, with Message still carrying the text. The service needs each refusal branch mapped to its own code, and every client that reads CanCancel must be updated, which I still need to check. In this test, p1 was booked without a kiln car, so the test should pin Result to exactly -3 rather than just "not allowed". The rest of the test stays the same: AddCancelLoadCar on p2 returns null, and the loaded record's ValueFlag is reset to 0.